There is no test showing that Item Activity (under Common Reports) picks up an item once a posted work order gives it stock. We want one: an item with no stock should be missing from the Item drop-down, then appear after a work order in is posted for it, and choosing it should show that posted entry. It matters because this report is how users trace where stock came from.

The WorkOrderTests class already builds realistic data. NewItem makes an item the way InventoryManagementPane does, NewOrder starts an order the way WorkOrderAddEditPane.LoadPaneInternal does, and AddEntry adds an item at a location the way the WorkOrderInItems pane does. All three are Private Shared, so a report test in another class cannot use them. Copying them into ReportTests would let the two copies drift apart. The better fix is to make them Friend Shared, since the tests live in one assembly. That keeps the bodies the same and shares one definition of what a "program-made" item or order is. CrmTests has the same problem. UseLicence, Start, Find, Open, Press and Choose are private too, and they need the same change so the new test can open panes and drive controls as the program does.

The new test in ReportTests should check three things. First, BOLT-M8 is absent from ItemsMultiColumnCombo before anything is posted. Second, after a work order in of 40 is posted, following the PostDash and PostWorkOrder sequence, the item is listed once the pane is reopened. Third, once the item is chosen, the first ActivityDataGrid row is a WorkOrderEntryEntity with ActualItemQuantity 40 and the order's Id. The grid fills asynchronously, so the test should wait for it with a bounded loop rather than read it at once. The pane should be closed before the post and reopened after, so the list reflects fresh data.